The settings controller in the Outlook add-in still points to the setting types through the old `Model` prefix. Those types now belong with the add-in's own view models, so the controller no longer builds against them. The controller should use the add-in's view-model setting types and build cleanly.

The settings lookup declares two locals, `adminSetting` and `setting`, as `Model.Setting`. It does this inside the branch that runs when the user has a non-empty `ClientId`, before it decides whether `refreshCache` forces a new fetch or the cached values are used. The add-in's view-model types are being gathered under `Cytefen.Connect.Outlook.VSTOAddIn.ViewModel`, which other files already import. So the simplest fix is to add that using and declare the locals as plain `Setting`, without the `Model.` prefix. I don't want a fully qualified name repeated at every use.

One risk is ambiguity. `Cytefen.Connect.ViewModel` stays imported, and a `Settings` class exists in the add-in's root namespace. I need to check that no other imported namespace also exposes a `Setting` type. Nothing about caching or refresh behaviour should change. The test that matters is that the project compiles, and that a settings load with and without `refreshCache` still returns the admin and user settings as before.